Printing a pagaré from a credit sale fails because the code that builds the PDF still uses member names and overloads that the PDF library now referenced by the project probably no longer offers: the colour constant, the image loader with its extra flag, and adding plain text to a paragraph. The note should build and print the same as before: the logo at the top when logo.png is present, the 18-point title, the tables and the signature block. The file should also be fully released before the viewer opens it, so that generating another pagaré works.

Right now the pagaré builder writes a title paragraph, a three-column header table, the body sentence with the amount written twice, and a two-column signature block. Every phrase gets its font from FontFactory.GetFont with BaseColor.BLACK. The logo comes from Image.GetInstance("logo.png", true) inside a try, so a missing logo only drops the image. The title text goes into the paragraph as a bare string. At the end the code calls doc.Close() and then hands the path to Global.AbrirDocumento.

The library the project builds against probably names the colour BaseColor.Black, has no Image.GetInstance overload taking a filename plus a flag, and has no Paragraph.Add that takes a string. Those three differences in API surface account for every failing call in this file. The fix is a mechanical rename at each GetFont call, plus two small adjustments. I won't wrap the colour in a local helper. The calls are already repeated per cell, so a rename keeps the layout code reading the same as before.

For the logo I'll pass Path.GetFullPath("logo.png") to the single-argument GetInstance. That still resolves against the working directory, so the existing comment stays true. I lose the second argument, but any failure to read the image still lands in the surrounding catch, and the note still prints without the logo. Path needs System.IO. Since fs is presumably a FileStream, that using is probably already there, but I still need to check. For the title, I'll wrap the string in a Chunk. The paragraph's font is set before the add. I expect the phrase to apply its own font to a chunk that has none, but I have not confirmed that for this library, so it needs checking in the output.

After doc.Close() I'll also call fs.Close(). The comment says Close closes the file stream, and closing a FileStream twice does no harm. But if this library's writer leaves the stream open, the viewer gets a file that is still locked. The next pagaré written to the same archivo would then fail. An explicit close makes the release certain before AbrirDocumento runs. No error path is added here. If something throws earlier, fs stays open just as it does today.

Nothing else in the layout changes. The alignments, the white backgrounds and borders, the four line breaks above the signature lines, the Num1P/Num2P instalment text and the verbatim Text_Pagare all stay as they are. The form that fills the Global fields and calls PagareMostrarPDF depends only on that entry point, so it does not need to change. Other printing code in the project may still use the old names, and I should search for BaseColor.BLACK and the two-argument GetInstance across the project.

A test should drive generation the way the form does: set the Global fields, call PagareMostrarPDF, and read the resulting PDF back. It should show that the title text is present in 18-point Times and that the header, body and footer strings appear with the amount twice. The logo should be there when logo.png is in the working directory, and the document should still be produced when the logo is absent. It should also show that the file can be deleted or rewritten right after the call returns, which proves the stream was released.